The SynoTec test file has drifted from what it tests. One test's name promises that a tax year the host does not hold is refused, while the Login helper is meant to always use 2025. The name should describe what the test covers. The "province written once" check lives in its own test, which logs in, lists and exports the same T4/RL1 slips a second time. One test also clicks the language label through inline reflection. The suite should be shorter and read plainly.

The test named LoginOpensTheHostAndRefusesAYearItDoesNotHold carries a year-refusal claim, and the Session.Login helper still takes a year argument that feeds cboTaxYear. I am dropping that parameter so Login always selects "2025". That leaves the name wrong. I am renaming the test to ExportIsRefusedBeforeLoginAndLoginOpensTheHost, but I still need to check that its body really covers a refused export before login and then a successful login. Before dropping the parameter I should also search for any remaining Login callers that pass a year.

T4ExportWritesTheProvinceOnce repeats the setup of the test just above it, which already exports client 1001 and holds its family markup. I am folding its check into that test: exactly one match of the KW 12469 element with QC in the same family string. This keeps the pin that the T4's province is not written twice, without a second session and export. I should confirm that the earlier test lists the same T4_2025 and RL1_2025 slips; otherwise the fold would change what is checked.

For the language label, the inline GetMethod("OnClick", ...) call with Instance and NonPublic flags is noisy. I will call Shared.Call(s.Form.lblLangue, "OnClick", EventArgs.Empty) instead, which I need to confirm exists in the shared helpers or add there. It must reach the non-public OnClick inherited from Control. The assertions that btnQuit reads "Quitter" and that the form is disposed after the click stay as they are. If BindingFlags is no longer used anywhere in the file, its using directive can go.